The public contract DTOs in Talroria.Contracts carry doc comments and inline notes that point at internal planning artefacts: "02 Locked Decision 7", "P-1", "Handoff §3 / D5", "FIN-RPT-SPEC §4.9", rule and BR codes, and "hackathon". Outside readers cannot resolve these, and they will go stale. The comments should describe only the behaviour and meaning of each field, so the contracts read cleanly to anyone who consumes them.

In JobRegisterRowDto the summary and remarks mix real meaning with internal tags. Examples are "P0.1 / 02 Locked Decision 7", "02 Locked Decision 8 / G6", "the P-1 receipt read service", "Handoff §3 / D5", and "(02 D3 codes)" on the StateCode inline comment. These are the only problem. The rest is useful and should stay: the explanation that one row is one job across its whole lifecycle, the list of derived money fields, that Outstanding comes from the receipt read service and that Job Register never computes receipts, that values are null where the job has no documents, and the EST-*/JOB-*/INV-*/DEL/ARC/CAN code family. So I am removing the tags and keeping every sentence.

I am not moving the references somewhere else, such as a mapping note. The record, its parameter list and the field meanings do not change, so nothing that compiles against them is affected. The same cleanup covers the fixed-asset register DTOs (FIN-RPT-SPEC §4.9) and the corporate-tax contracts. There "rule ref US-CT-1", "BR-23", "BR-13" and "v0 hackathon" go, while legislative references like Cabinet Decision 81 of 2023 and CD 81/2023 ART 18 stay, because readers can look those up. Other contract files probably carry similar tags and still need a grep. Since only comments change, no behavioural test applies. The check is a successful build, and at most a search showing no leftover tag patterns in the contracts.